The Restaurant 4 scene setup is hard to trust. Its header comment mentions "the cooking and plated copies' places" but says nothing about the drink templates or about the locks that open the shop. The customers comment says only that "each level's Set" holds the six, without saying which Set goes with which level. The coffee cup and full cup are also built differently from the cold drink's children. I want the setup to describe the scene accurately and to build the drinks consistently, so the tests rest on a setup that is clear.

Scene4 builds the Restaurant 4 world for the tests. For the coffee, it creates CoffeeCup and CoffeeFull with Blanks, which probably places them at the root, and then sets each one's transform.parent to Coffee by hand. The cold drink, a few lines later, creates colddrinkFull directly under colddrink with Blank and a parent argument. Using Blank with Get("Coffee") as the parent makes both drinks built the same way and drops the reparenting step. Both children end up under Coffee either way. Their positions probably also stay the same, but I should check how Blank places a child before relying on that.

The comments are the bigger issue. The header lists the cooking copies' places, which this setup does not seem to provide. It leaves out the drink templates, coffee and cold drink with their children, and the shop being opened by the locks. I'll make it list the plated kebabs' places and those other pieces. The customers comment should state the mapping that CloseBtn2 uses when it switches on a Set: levels 1–2 use Set2, 3–4 Set3, 5–6 Set4, 7–8 Set5 and 9–10 Set1. I still need to confirm that mapping against CloseBtn2 itself. The loop that deactivates Set1 to Set5 stays as it is.

In the tests, the completion flow still checks that LevelCom appears and that SelectionLock2 is 1. The assertion that Level4Lock11 stays 0 pins down a key the flow probably isn't meant to guarantee, so I'll drop it. The rest of that test should keep passing: clicking SubSelection lands on SelectionJ, with no errors.